The sprite-loading code in ActAnimation, and a few statements elsewhere, end with stray double semicolons. One sprite-index calculation is also wrapped in redundant parentheses. These are harmless, but they read like mistakes. They can trip style checks and distract reviewers. The noise should go, and every statement should behave exactly as before, so that animations still pick the same sprites.

Each Resources.Load<Sprite> call in ActAnimation's loading loops ends with "; ;". The second semicolon is an empty statement. It does nothing, but it looks like a typo. In the frame-cycling branch, SpriteNo is set to (((phase + 7) % 8)) + 5, which has one pair of parentheses more than it needs. I will drop the empty statements and collapse the parentheses to ((phase + 7) % 8) + 5. Evaluation order does not change, so the result stays a value from 5 to 12, matching the comment about cycling through sprites 5 to 12.

The same cleanup belongs in the Prologue code. There, Cut[0].color is followed by ";;", and isDone = true is followed by "; ;". In Setup, the checks User.Teo_Ending[i] != false read more simply as plain boolean tests. For a bool, that is equivalent. I am deliberately limiting this to purely cosmetic edits. I will not touch the load paths, the loop bounds, or the AnimInfo lookup, even though they sit right next to the edits, because mixing in behaviour changes would make the cleanup harder to verify. A test only needs to confirm there is no regression. The loaded sprites should match for a given ActNo. SpriteNo should produce the same sequence as phase advances. The Skip button and the ending cards should still enable for the same Teo_Ending entries.